Several graph operations misbehave on ordinary inputs, and the graph tests don't catch them. Selecting everything between two points picks a longer path than needed on a ladder-like graph. Bending three points that lie on a line into a circle fails and leaves a stray undo step. Cutting a square with a line, or with an overlapping square, keeps pieces that should be dropped. Passing a plain collection of points to a point list fails. A curve whose four control points coincide has no test. I want each case to give the expected result, and tests that keep it that way.

The graph tests already cover selection moves, the circle and fit shapes, and basic cutting. They don't cover the cases where the code now goes wrong, so I'll add cases next to the existing ones and two new facts. Each one pins a specific fix in the graph, shape, cutter or point-list code. Every assertion has to fail for the old behaviour and pass for the new.

For path selection, `SelectAllPointsBetweenTwoPoints` runs a breadth-first search and records `predecessor[w] = v` for every unvisited neighbour. I think `Visited` is only set when a point is taken from the queue. If so, a point reached from two directions gets its predecessor overwritten by the later one, and the path read back from the end can wander. Guarding with `!predecessor.ContainsKey(w)` keeps the first, shortest link. A ladder of ten rungs has many such double reaches, so I'll build one. I select point 0, at (0,0), and point 19, at (9,1). The shortest path is nine steps along a rail plus one rung, which is eleven points, so I assert that `SelectedPoints.Count` is 11.

For the circle, `calcMiddleOfOuterCircle` throws `NotImplementedException` when three points lie on one line. `createCircleSegment` lets that escape after an undo step has already been pushed. The fix catches it in the averaging loops and skips that triple. Around `createCircleSegment` it also catches it and removes the last undo entry, so the graph is untouched and history stays clean. The test chains (0,0), (5,0), (10,0) and calls `CreateCircle(-1)`. It then checks the coordinates are unchanged and that `graph.History` is empty, which I take to reflect the undo list.

For cutting there are two fixes. When an edge of the other graph is split, the point queued for deletion was `e2.P1`. That is the wrong end, because it is `e2.P2` that gets detached and replaced. So a vertical line through a square kept a wrong piece. I'll run it in both directions, since the end that matters flips. After `CutBest`, the line should have three edges, all lying entirely at y ≥ 10 or y ≤ 0. The second fix is in the colouring of pieces up to the first cut. The piece at the first cut whose left and right already both equal `direction` is now skipped, so the later cleanup removes it. Two overlapping squares cover this, with colours 3/16 and 7/16. After `Cut`, no edge of the first square should start at (0,0). While there, `ColinearLinesException` should pass its message to the base class.

`PointList.AddRange(IEnumerable<Point>)` cast its argument to `PointList`, so any other sequence threw. It should use the list overload when it can and otherwise add point by point. I'll feed it a `Where` result so it is a genuine non-list enumerable. Then I check `Bounds`: left −1, right 2, top 4, bottom −3, which also confirms bounds are kept up to date through the loop. The degenerate `CubicBezier` with four equal control points should give only (1,1) from `ToPoints`. I'm assuming the division-by-length guard for that lives in the curve code, but it still needs a look.

Other changes belong elsewhere, and these tests don't depend on them. That includes the `edge0.P1` correction when merging edges, disposing the pens, the triangulator log format and hard-edge bookkeeping, and the image tests. I keep each new case small, with exact expected coordinates or counts, so that a regression shows up plainly.